Tests that talk to the game server leak static state from one test to the next. Pending network requests, the logged-in user id, event subscribers on the user and Facebook managers, and the fake Facebook login all carry over. The new user, Facebook, cloud and network tests need each test to start clean so that results do not depend on test order.

The base test fixture's constructor resets the engine host, points persistent data at a fresh directory and starts a new process. The per-process reset clears the StorageManager data dictionary and nulls SessionManager's sessionHistory and sessionEnd. Nothing resets NetworkManager.Requests, LoginManager.userid, or the static events UserManager.OnAuthenticateComplete, UserManager.OnUpdateFacebook and FacebookManager.OnFacebookLogin. Tests subscribe SessionManager handlers and lambdas to these events, so later tests would fire stale handlers. The fake FB login id would also persist from a test that accepted "fb-1".

Unsubscribing inside each test is fragile. I will set the event fields back to no-op delegates through the existing SetStatic reflection helper, which matches the `delegate {}` initialisers. I will clear the request list, and also null userid, in the same per-process reset. The Facebook login only needs resetting once per test, so FB.TestAcceptLogin(null) goes in the constructor.

That placement is deliberate. NewProcess is called mid-test to simulate a restart, and within a test the Facebook login choice should survive that. Handlers and the request list should not. Running the user tests in different orders is the check.